The code that opens a feedback email from the viewer keeps the product name and version in a variable called sBody, even though that text goes into the mailto subject. The name misleads anyone who later edits this code. It should describe what the text is used for, with the behaviour left exactly as it is.

Right now the handler reads the executing assembly's FileVersionInfo and formats ProductName and ProductVersion into a string. It URL-encodes that string, turns each '+' into "%20", and appends it after "?subject=" in a mailto URL. Process.Start then opens that URL through the shell. The string is only ever the subject, yet it is called sBody. A future change, such as adding a real body parameter, could easily mix the two up.

I'll rename the local to sSubject in all four places: the declaration, the encoding step, and the URL concatenation. I'll leave the existing comment about '+' versus "%20" alone, since it still fits. This is a pure rename of a local inside the try block, so nothing outside it needs to change. A behavioural test is hard because this code launches the shell. The most to pin down is that the URL stays the same, with "%20" for spaces in the subject.